The suggestion lookup in getTishi always calls one fixed, hard-coded suggest service endpoint. That makes it impossible to point the app at another server, or to test getTishi against a local listener. The endpoint should be configurable while keeping today's address as the default.

Right now getTishi builds its WebRequest from a string literal that holds the full suggest endpoint. It then appends "?query=", the escaped query from Uri.EscapeUriString, and the fixed uid, keyfrom, r and h parameters. It sets the proxy to null, so the request goes out directly. I want to move only the base address into an application-scoped setting, SuggestUrl, whose default is the current endpoint. Everything from "?query=" onward stays the same. I use a settings property rather than a constructor parameter because the app already has a Settings class, and callers of tishi don't need to change.

The tests can then assign Settings.Default["SuggestUrl"] to a local listener address. There is a catch: under xunit, Mono reads System.dll.config, so a test config file would not be picked up. The tests should check that the request path starts with the setting's path followed by "?query=", the escaped query and "&", across several calls in a row. They should also check that at most four words are decoded, including %u-escaped Chinese, and that getTishi returns null for an empty body or when nothing is listening.